When I update a timetable from a file with one line per lesson, lessons that the new file no longer contains are never marked for deletion. The held timetable keeps lessons that no longer exist. The update should mark such lessons as deleted.

The comparison loop walks the new timetable in Timetable2 and marks held rows as Created or Changed. It reports progress as "x of y timetable items processed". A held lesson that the new file leaves out is never visited, because a one-line-per-lesson file has no row for it. So nothing sets it to Delete. After the loop, I go over Timetable once. Any row whose UpdateAction is Created or Changed, and which has no row in Timetable2 with the same Session and Teacher, gets "Delete". I query Timetable2 with Select and double any apostrophes in the values, since teacher names can contain them. I leave the other UpdateAction values alone so rows already handled some other way are not overwritten.

This only works if Timetable2 holds just the current import. It is saved with the data set, so the form has to clear it at the start of each update. Otherwise leftovers from an earlier update would hide lessons that were really removed. The test case with a held AL at Mon:4 that is missing from the CSV should expect Delete, alongside the existing Change and Create results.